Several comments in the dialer view model still carry bug-tracker references such as "fixed Bug 31", "fix Bug 55", "#926", "Bug 431", "#915 - STR Bug", "Fixed Bug 29" and "Fixed bug 38". These tags point to tickets that readers of the code cannot follow, and they clutter comments that otherwise explain what the code does. Please strip these ticket references so every comment describes only the behaviour it sits beside. Keep any comment that still explains something useful. Runtime behaviour must not change at all.

Today the view model has a scattering of comments that mix a short description with a ticket tag. In the Idle branch of the dialer-state switch, "Indicate mode -- fixed Bug 31" sits above the check that both IsOnCallForwardingSetting and IsOnCallForwardingSettingProcess are false before SetPhoneToIdleMode runs. The same pattern appears on the mute-button block that reads UseMicroGroup and MicroGroupName. It also appears on the "Normal Search" branch that runs when both OutboundContactId and OutboundContactParentId are -1, and on the flag reset that sets CustomUserUIaction to CALL_BUTTON_ACTION. In some places the comment is nothing but a tag. That is true of the "Bug 431" line before the grouping of the last 100 outgoing calls, the "Fixed Bug 29" line in CanExecuteConnectionShortcut, and the trailing tags on the newList.Count check and on the CurrentActiveCalls.Count check.

The problem is not behaviour. These tags are noise to anyone who has no access to the tracker, and they age badly. A reader learns nothing from "Bug 38" about why the count guard exists. The comment just above that guard already explains it: it covers the case where an idle update created nothing.

For comments that combine a description with a tag, I cut only the tag. "Indicate mode", "Mute Button", "Normal Search" and "Reset this flag" stay as they are. For comments that are only a tag, I delete the whole line rather than leave an empty comment. For trailing tags on an if statement, I drop the comment and keep the condition exactly as written. I could try to turn each tag into a fuller explanation of the original fix. That would mean guessing at history I can't confirm, so I limit myself to removal.

The main risk is touching code by accident. Every edit stays inside a comment or after a statement's closing parenthesis, so the conditions, the Skip/GroupBy expression and the assignments remain byte-for-byte the same. I'll also search the rest of the file, and probably the project, for other tags in the same style. The request covers only these, so any others I find I'll note rather than silently widen the scope.

No test can tell a difference, since nothing executable changes. The useful check is that the project still builds and the existing view-model tests still pass unchanged. That confirms I cut no token that belonged to the code.